The public user-removal entry point on UserService breaks the convention that async methods end in "Async". Callers should use RemoveAllUserReferencesAsync. The custom work-time cleanup step should remove only that user's data. Cleanup must stay retryable, with the account row deleted last.

Today RemoveAllUserReferences is the public IUserService method that erases every record tied to a user. It deletes the account row last, so if an earlier step throws, the account still exists and the removal can be retried. Its name lacks the Async suffix the rest of the service uses. Renaming it to RemoveAllUserReferencesAsync means the IUserService declaration and every caller must change too. I still need to look up where those callers live, probably admin handlers and tests.

The custom work-time step currently calls DeleteCustomWorkTimeSettingsAsync. I am replacing that call with DeleteUserFromManicTimeCustomWorkTimeAsync, which should probably take just this user out of the stored custom work-time data rather than drop whole settings. The call stays in the same place: after the earlier per-user deletions and before the screenshot cleanup. The account row still goes last.

A test should check three things. Removing a user clears that user's custom work-time entries and leaves other users' entries alone. A failure midway leaves the account in place. A second run after a partial failure completes without error.